Deserializing a Twitter user-IDs page fails when the response carries real cursor values. Twitter returns cursors such as 1489467234237774933, and negative ones, which do not fit the current numeric fields. Both the next and previous cursors should read intact, so that paging through follower or friend ID lists works.

In the Twitter users-IDs model, next_cursor and previous_cursor are declared as int. Twitter cursors are 64-bit values, for example 1489467234237774933, and previous_cursor can be negative. Json.NET cannot put such a value into an int and throws on deserialization, so the whole page is lost. The model already has next_cursor_str and previous_cursor_str, but callers shouldn't be pushed onto the string forms just to avoid a crash. Widening the numeric properties to long is the smallest fix. It matches the value range, and it keeps the property names and JSON mapping unchanged.

Any code that reads these properties into int variables will need a look, since an implicit narrowing won't compile. The test should deserialize a payload with a large positive next_cursor and a large negative previous_cursor and assert that both round-trip exactly. Alongside it goes a check that a fractional Facebook timezone like 5.5 reads correctly on FbUser.